The IEC 104 type-survey read does not pick up properties by their poll tags, because the tag range it walks does not cover the poll tags (POLL_IND through POLL_TI). The read should include every property that carries one of those poll tags.

According to the comment I am adding, the IEC read collects every tag from TSurvey104SetCommonData up to TSurvey104SetValueCommonData through ConfigReaderWriter.GetTypeSurveyTags. A property then qualifies by its poll tag among those. Today the two members sit at 32227 and 32228, right next to each other between TrpFndCEEMetering and Undefined. That span probably holds only the two markers themselves and none of the POLL_IND..POLL_TI tags, so properties are never matched by their poll tags. Rather than change GetTypeSurveyTags or list the poll tags one by one, I am moving the two bounds to 32183 and 32208 so the range spans the poll tags. The comment explains why these members are out of sequence with their neighbours.

Other members of this enum probably already use 32183 and 32208, so the bounds will share values with them. I still need to check whether anything turns these values back into names, maps them by value, or stores the old numbers, because that would now resolve differently. A test should check that the tags returned for the IEC survey include each poll tag from POLL_IND to POLL_TI, and that a property with such a poll tag is read.